Invoice item URL parameter strings lose the unit price whenever it is below 1, so prices like 0.50, credits and negative adjustments never reach the query string. A price that has not been set also produces an empty UnitPrice parameter. Any price that is set should be sent, and an unset one should be left out.

The string builder only adds UnitPrice when it is not below 1. That rule looks copied from the key checks (InvoiceFK < 1, InvoiceItemFK < 1), where values under 1 really are invalid. A price is a money amount, though, so any fraction or negative value is silently dropped. UnitPrice is probably a nullable decimal, since the matching model in another file uses UnitPrice.HasValue. In that case a null compares false against 1, so the current code emits "&UnitPrice=&" with nothing after it. The right test for "absent" is null, not a threshold. I'm making the same fix in the other models: null checks for nullable amounts, and == 0 for non-nullable ones like PayeDue, Salary and MinTransAmount.

After the fix, a price of 0 or below 0 is still sent because it is not null. Quantity < 1 stays as it is for now. Whether quantities can be fractional needs its own look. Tests should pin that 0.5, 0 and -3 all show up as "&UnitPrice=…&", and that null adds nothing.